Several local variables in the reporting code and nearby controls and views have unclear or meaningless names, such as zMess, egra, kabba, wibble, suit and UVerp. They make the code hard to read and maintain. Rename them to descriptive names, and change no behaviour.

In this reporting file, two catch blocks build a Base.Messages instance in a local called zMess. One calls ErrorMessageGeneral(ex). The other calls ErrorMessage(ex.Message.ToString()). The name says nothing about what the variable holds, so I rename it to messages. It is a purely local rename inside each catch block and its scope does not reach beyond it, so no callers change and the document returned after the first catch is unaffected. I am deliberately not restructuring the error handling, for example by sharing one Messages instance or routing through BriveroState.MessageDisplay as other files do. That would be a behavioural change, and this work is meant to be naming only.

The same cleanup goes through related files. There, exception variables egra and kabba become ex, suit becomes report, wibble becomes item, and UVerp becomes erpCostCentre. Nothing functional moves, so existing tests should pass unchanged. At most, a build check confirms no reference was missed and no new name collides with an existing identifier in scope.